Two test classes each hand-roll the bytes that CArchive::WriteObject produces for a new class: the 0xFFFF tag, schema 1, the name length and the name, then the object's Serialize. The copies can drift apart. I want one shared way to write such an object to an open archive, so later tests can reuse it.

Right now T9AndUValueTests has a private Store helper. It opens the archive, writes the new-class header, calls a serialize function pointer the caller passes in, and closes the archive. SystemDataTests writes the same header inline inside a loop and calls Mfc.Fn(a, Slot.Serialize) itself. Store can't serve that loop, because it owns the open and close and SystemDataTests writes several objects to one archive. So the shared helper on Driver should take an archive that is already open. It writes the tag (0xFFFF, 1, length, then one byte per char) and looks up Serialize through Mfc.Fn and Slot.Serialize itself, so callers stop passing the pointer.

Each character goes out as a single byte, which is fine for ASCII class names like "CCOParamObject". After this, the COParamObject test opens and closes the archive around the call and reuses its `ar` variable for the read-back. SystemDataTests' loop just calls the helper. The existing round-trip assertions stay as they are and confirm the bytes are unchanged. While in that test area, the sheet-cancel test should capture the sheet's values only on the first wait and assert they come back equal. That is stronger than asserting they differ from the typed input.